The sandbox build tests do not yet check that a stairwell can be cut into a house's ceiling. What we want is a check that takes the roof off to reach the ceiling, adds a new stair to the plate, chooses the hole option and finishes. The stair should then be stored under the ceiling's container, and the ceiling should be split into separate plates around the opening. Without this check, a broken stair tool would go unnoticed.

SandboxBauTests already drives a house built by MitHaus through menu clicks with host.Run, and it scans the output for "exception:". Nothing yet covers the stair menu. For the test to run, the minimal scene needs MenueTreppe and its controls: the buttons under GruppeVerschieben and the Loch, Rampe and Treppe toggles under Auswahl. It also needs the stair templates, which are the EmptyTreppe prefab with its Treppe tag and its markers, plus Treppenvorlagen and EmptyContainer. I am adding those to SzeneMinimiert so the menu and the prefabs can be found by name. The ceiling is only reachable once the roof is gone, so I select object 1, open ButtonDach and press ButtonAllesLoeschen. I then step the selection with UpArrow and select again before opening ButtonBauplatte. The plate menu needs about 130 frames to build before I click ButtonNeu and ButtonTreppeNeu, set Loch to true and press ButtonFertig.

For assertions I avoid comparing geometry. First, no exception may appear in the output. Second, the path Treppen/Treppe1 must exist under Etage1/Decke1/Container1. Third, the number of active children with a Bauplatte component must be 4, since the plate is cut into four plates around the hole. I count only activeSelf children because the original plate is probably deactivated rather than destroyed. The frame counts are guesses for settling time. If the count fails, the first thing to check is whether cutting finishes within those 30 frames.